The diagnostics console code, and some of the code around it, is hard to read because many locals and fields have cryptic or misleading names. In the console class, the command table is called `htCommands`, the separator flag in the argument join is `f`, and the update-info listing uses `plist`. The command parser, the auto-updater and the program startup code have similar problems. I want these renamed to say what they hold, and a few throwaway temporaries folded away, so the next person can follow the code quickly. Behaviour, output text and command matching must stay exactly the same.

In this class the commands are kept in a private `Dictionary<string, Command>` named `htCommands`. The prefix makes it sound like a Hashtable, which it is not. The field is used in `RegisterCommand`, in the dispatch path that writes "> " plus the input and then looks up `pCommand.Command`, and in `Help`, which copies the keys and drops "horse_ebooks". Elsewhere, the joining helper tracks its first item with a bool called `f`. `UpdateInfo` stores the result of `AutoUpdater.GetLatestVersionList()` in `plist`, which says nothing about what it holds. None of this is a bug. It just makes the code slower to read, and the parser, updater and program files have the same kind of naming.

I am going for pure renames: `htCommands` becomes `commands`, `f` becomes `first`, and `plist` becomes `versions`. I am not changing any types, because switching the dictionary to a case-insensitive comparer, for example, would go against the doc comment, which says names match case-sensitively with the default comparer, and it would change behaviour. I am also leaving `RegisterCommand` as it is, with its ContainsKey check and its try/catch around Add. That pair is redundant, but changing it is not part of a naming cleanup. Parameter names such as `Command`, which shadows the delegate type name, also stay as they are, because they are part of the public signature.

The same cleanup goes through the related files. In the parser, `temp` and `result` become `currentArg` and `commandName`. In the updater, the loop variable `i` becomes `version`, and the one-use local that holds the HTTP response gets inlined. The updater's `CheckForUpdatesAsync` currently wraps `CheckForUpdates()` in a lambda and calls it through `Invoke`. I am replacing that with a direct call and rewording its comment to say the check runs on the calling thread, which stays true. In the program file, I am inlining the message string and renaming unclear locals. `ValidateProfileName`'s parameter `Email` becomes `ProfileName`, and the two sync actions become `updateSidebar` and `updateFooter`, and the places they are used later in that method need the same names.

Testing is mostly about making sure nothing changes. Registering the same name twice should still return false. An unknown command should still print "Unknown command, '...'" after the echoed line. Joining "a" and "b" should still give "a b" with no leading space. `UpdateInfo` with a matching argument should still print only the matching versions, and without an argument it should still mark the current version with "<<". For the parser, inputs such as 'go a b' and a quoted argument should give the same command and arguments as before.